Starting a battle under the host does not work. When the game switches to battle, it loads the arena scene "arena_001" and then, additively, the battle view "battle2". The host has no builders registered for either scene, so the battle controllers, the battle camera and the arena's camera points and unit slots never exist. A battle begun from a location's bot group therefore cannot run. Both scenes need to be registered so that a new game can go into a battle and keep running it, with the arena left as the loaded level.

The host currently builds scenes by registering a builder per scene name with Engine.RegisterScene. Registered builders cover "game_startup", "killemall", "farm" and a few others. Each one makes a root object carrying named components and uses reflection to fill in the public fields that the scene file would normally set, as the World builder does with World3d, GlobePrefab and SwfRoot. Neither "battle2" nor "arena_001" is registered. That means GameController's battle path has nothing to load: the arena level is never built, and the additive battle scene is never built either. BattleController looks for ArenaPivots2, and it would find nothing.

I am adding two builders that follow the existing pattern. BuildBattle makes a "Battle" root holding BattleController and BattleSniperController. BattleController sets its own static instance in Awake and adds its sides itself. It also instantiates Resources/Battle/BattleCamera for CameraController and the camera FSM, because that prefab already carries them. Instantiating it is cleaner than wiring up a camera by hand. The load may return null, so I only rename the object when it exists. BuildArena makes an "Arena" root with ArenaPivots2. Through reflection it sets Camera and CameraUp to child transforms. It also fills PlayerSlots, EnemySlotsFar, EnemySlotsMiddle and EnemySlotsNear with three child transforms each. The slots are spaced along x (-2, 0, 2) and pushed back in z by side (0, 5, 10, 15), so the units do not stack on each other. The slot count of three and the field names need checking against ArenaPivots2 and against how many bots a group can hold. If the component type does not resolve, the builder returns early.

A test should start a new game through the menu and the username screen, and call ModelGame.I.StartBattle with the location's first unit group. It should then step many frames and assert that Application.loadedLevelName is "arena_001". Dumping the battle state, the unit health and FSM states, and the current GUI helps show whether the battle actually progresses.